The BeforeRequest handler in the REST client base class is still named ClientSideRestServiceClient_BeforeRequest, and its doc comment repeats that name. The class it lives in is a different one, so the name misleads readers. Rename it to match its owning class and fix the comment, with no change in behavior.

The constructor stores the default signer and then subscribes a private handler to this.BeforeRequest. That handler fills in the request metadata and takes the OAuth access token from the context for use as the ContextIdentity. The comment says this happens once per instance, and since instances are container singletons, every request gets the headers. The handler's name, and the summary line that says it handles "ClientSideRestServiceClient_BeforeRequest's event", point to a class that doesn't match the one the code sits in. The name probably carried over when the code moved into this base class. That sends anyone searching for where the headers get set to the wrong place.

I'll rename the handler to RestServiceClientBase_BeforeRequest, following the usual Owner_Event pattern. I'll also change the summary to name the BeforeRequest event itself, not the handler. The subscription in the constructor has to change along with it. The method is private, so other callers seem unlikely. I should still search the project for the old name, including reflection or string uses, before I finish. The body stays as it is, so existing request-header tests only need to keep passing.